The help screen builder that fills the help table with picture and text rows is hard to read and review. Nearly every line wraps the same objects in needless casts to Component or Object, and the loop that clears old rows uses a vague variable name. Small fixes to this screen are slower and riskier than they should be. I want the row-building and row-clearing code tidied so its intent is obvious at a glance. The help screen must behave exactly as it does now: same rows, names, scales, label colouring and layout.

Right now the builder calls helpClass.Init(), then walks the children of myTable's transform and destroys every child whose gameObject is activeSelf, leaving the inactive templates in place for cloning. For each item it then clones either the picture template or the text template. It copies parent, localPosition and localScale from the template and activates the clone. It names the clone with the index formatted as "000". A picture clone gets its own material with the soft-clip shader and the item's texture, and its Y scale becomes X times myPicYScale when that value is non-zero. A text clone has its first child's UILabel text set with the 【】 brackets wrapped in yellow colour markup. Finally myTable.Reposition() runs.

None of that logic is wrong. The problem is noise. Almost every member access goes through a cast such as ((Component) newpPicPrefab).transform, or ((Object) ((Component) x).gameObject).name. These casts add nothing when the variable's static type already derives from Component. myTable and newpPicPrefab are probably widget components, and newTextPrefab and textPrefab are Transforms. A GameObject is already an Object, so the cast before setting name is pure clutter. The enumerator variable also says nothing about what it walks, so I want to name it children.

I'll keep this a mechanical cleanup rather than a restructure. I could turn the clearing loop into a foreach over the transform, or fold the shared parent/position/scale/activate/name steps for the two row kinds into one helper. Both are tempting, but either one changes control flow. The UnityRuntimeServices.Update call inside the loop, made after each Destroy, looks like it exists to keep the enumerator valid. I don't want to reason about removing it in the same step as a readability pass, so the enumerator, the Coerce to Transform and the Update call all stay as they are. Only the cast wrappers and the variable name change.

The one real risk in dropping a cast is member hiding. If the type of myTable, picPrefab or newpPicPrefab declares its own transform or gameObject with the new modifier, the cast to Component currently selects the base member, and removing the cast would select the hiding one. I still need to check the widget types involved for such members before trusting that the uncast access resolves the same way. For newTextPrefab, calling .transform on a Transform returns itself, so that stays equivalent. GetChild(0).GetComponent works directly on the returned Transform, and the outer UILabel cast is still needed because GetComponent(typeof(UILabel)) returns Component.

Nothing outside this method should need to change, since no signatures, fields or names move. The Init-before-clearing ordering and its comment stay as they are, as do the comments on template retention, the Y scale rule and the Reposition call.

A test, or a manual pass in the editor, should pin down the observable result. After building, the table holds one active row per item, named "000", "001" and so on. The inactive templates are still present and inactive. Picture rows share the template's parent, position and scale, with Y adjusted only when myPicYScale is non-zero. Text rows show the bracketed terms in yellow. Rebuilding twice must not leave stale active rows behind.